Editing a saved bill must re-post its ledger entries at the new amounts, even when the company ini has no posting setting. Without this, the customer and freight postings can keep the old figures and the ledger disagrees with the bill.

The test class already covers saving an invoice through Save_WithCreditNote and checks postings through the Posted helper against accounts such as Cust and Freight. No test covers the edit path. In that path, SaveFlag is set to "Edit" and WhereCondition points at the existing IM_Id. I want a test for the case where the company ini has no posting setting. That default case is the easiest to break when posting only runs behind a config check, or when an edit keeps the earlier entries.

The test builds an invoice with NewInvoice(15) and saves it once. It then switches the same object to edit mode with a larger freight charge (Charges01Amt of 40) and a bill amount of 258, and saves again. It should pin that the customer debit is exactly 258 and the freight credit exactly 40. Exact values also catch double posting: if the old entries were left alongside the new ones, the sums would not match. I am not sure yet whether the present data layer deletes and re-posts on edit. That needs a look if the test fails.